Reagent records are still read and written through the old serialized reagent list, while the rest of the application now keeps reagents in the device layout store. As a result, reagents saved, edited or deleted here don't match what the device sees. After an edit, the in-memory list keeps the old entry until the next full reload. Looking up the active reagent for a type and container compares against a field that no longer says whether a reagent is a pack or bulk.

The reagents controller should load, save, modify and delete against the device layout store. Edits should show up in the cached list straight away. The active-reagent lookup should match on pack versus bulk correctly.

Right now every persistence path in Reagents goes through a new PersistedReagentList, and all but Fill go through the DBController base helpers with DBOperation.Update. That covers Fill, both Save variants, Modify and the three DeleteFromDB overloads. Fill deserializes the whole list into DBController<Reagent>.list and returns false if anything throws. Modify calls the base helper and then looks up the existing cached entry by ID, but it never does anything with that entry. So the cache keeps the stale reagent until someone calls Fill again. GetActive filters on entry.Property == reagentType, which assumes the reagent carries its ReagentTypes value directly.

The need is that reagents now belong to the device layout, reached through the DeviceLayout class in the Hephaestus namespace, so the serialized list is no longer the source of truth. I'll route loading through DeviceLayout.EditEditor, inserts through InsertReagent, updates through UpdateReagent, and deletes through DeployControl. The names of those calls are unclear to me and I need to confirm they do what I expect before relying on them. All three DeleteFromDB overloads should share one delete path. The single-item overload wraps its item in a one-element list, and the IDBTable overload keeps its existing cast to Reagent before passing the list on. Both Save variants keep calling Fill afterwards, so the shared list reflects what was actually stored, including in the background-thread variant.

For Modify, I could call Fill after updating, the way Save does. A full reload for a single edit is heavier than needed, though. Instead I'll replace the cached entry in place at the index of the one that matches by ID. If no cached entry matches, the list is left alone. The SingleOrDefault lookup still throws if two cached entries share an ID, which is the same behaviour the method already has.

GetActive has to compare the reagent's Pack flag against whether the requested type is ReagentTypes.Pack. Per the enum, Pack is 0 and Bulk is 1, so any non-Pack value maps to Pack being false. That is fine if the enum only has those two members, but I should probably check whether other values exist. The method still returns null when nothing matches and throws when more than one entry matches the type and container pair. The doc comment should say that the type is read from the Pack flag. Other callers that still reference Property on Reagent, or the persisted list class, probably need a look too.

Tests should check that Fill loads from the device layout and returns false when loading throws. They should check that Modify updates the cached entry without a reload and leaves the list unchanged when the ID isn't cached. They should also check that a single delete and a list delete reach the same store call, and that GetActive picks the pack reagent versus the bulk one for the same container type, returning null when neither exists.